In ExportConfigurables, the JObject that collects every exported configurable is named `losses`. Each field's string value is held in a local named `loss`. Neither name fits what the code does: it gathers public static field values, keyed by module, type and field, and writes them under the feature name. Anyone reading the export routine is misled. Please rename these so the method reads clearly, with no change in what gets exported.

ExportConfigurables walks each assembly's modules and types. For each public static field it reads the value. If the value is a string, enum or one of the listed numeric types, it turns it into text with ToString, and a failed read is silently ignored. Non-null text is assigned into a JObject under the path module name, type name, field name. That object then goes into `example` under ClientInfo.ModuleName and ClientInfo.FeatureName. The accumulator is called `losses` and the per-field text `loss`, which is probably left over from code this was modeled on. It suggests the method records something lost or dropped, not exported values.

I'll rename the accumulator to `exported` and the local to `valueText`. These names say what they hold: the exported tree, and the textual form of one value. The renames touch the declaration, the ToString assignment, the null-check, the Assign into the tree, and the final Assign into `example`. Both variables are locals of this method, so nothing outside it has to change. The nesting comment still holds and stays put. Behavior should be identical. A test that exports a known type and compares the resulting JSON before and after would pin that down. It should cover the module, type and field nesting, and skip fields whose type isn't in the supported list.